When the storage permission is refused, the app shows a toast and asks for it again right away, so someone who keeps saying no is stuck in a loop of prompts. Separately, if the update download fails or throws, the progress dialog stays open over the app. A refusal should be accepted until the next launch, and a failed download should close its dialog.

Today the else branch of the permission handling shows the toast and then awaits GetFilePermissionAndCheckForAppUpdate again. A refusal therefore triggers a new request at once, and a user who declines every time never gets out of the prompt. I want to drop that re-request and leave the retry to the normal check on the next start, which the comment will say happens in OnStart. That call path still needs confirming. I'd rather not add a retry counter here. Skipping the immediate retry ends the loop with less code, and the toast still tells the user why updates are off.

In the download code, both the missing-file path, which toasts "Download Failed!" and returns, and the catch, which toasts ex.Message, leave the progress dialog open. I'll call dialog?.Hide() before each toast. The null-conditional covers the case where the dialog was never created.

A test should pin down three things. A denial produces exactly one toast and no second request. A missing file hides the dialog. A thrown exception hides the dialog as well.